The battle tests have no way to exercise the remaining character skills: Kureha's issen, Miroku's thunderbolt, Miyomi's chokurei and the sakura mochi. Their pools have to be present in the stage scene when a battle loads. Those skills need coverage in real single-mode battles played by a chaser, using the existing battle helpers.

Right now BattleTests is one class. BuildStage always builds the same stage content: respawn points for Oni and Hito, the CPU manager and the escape button. A test cannot add anything else to the stage. The skill tests need extra content in the stage, such as data stores holding prefabs and a static ground for Miroku's strikes, and it has to exist when the stage is built so the battle finds it. I'll make BattleTests partial so a second file can hold a nested SkillTestsB class that reuses the helpers like Part, Prefab and Set.

To let a test add content, I'll add a static Action, stageSkills. BuildStage invokes it first and then clears it. Passing a parameter through the whole battle setup would be more intrusive. Clearing the action matters because the field is static: a skill pool must not leak into a later test's stage, and a null action leaves plain stages unchanged. A test should pin down that the skill's pool exists in the stage it plays on.